Tapping to enter the cross-server league war from the UIKfdzlb panel can throw a null reference. This happens when no fight-time info exists for the player's own grade (MyGrade). The lookup for the alliance grade is already guarded, but the one for the player's own grade is not. With no info for that grade, the click should be handled cleanly as "own grade not joinable" instead of crashing the UI handler.

In the enter handler, I fetch two KFGHZFightTimeInfo records through GetKFZFightTimeInfoByID: info1 for MyGrade and info2 for TmGrade. The comment explains why info2 can be null: TmGrade is zero when there is no alliance. So every use of info2 checks for null first. info1 is dereferenced directly in three places. These are the no-enemy check that shows tip 532419, the assignment to UIKFBoss.bMainbattle, and the final join condition that builds MSGC2S_LEAGUE_WAR_ENTER. If the lookup returns null for MyGrade, which probably happens for a grade missing from the table or for a zero or unset grade, the first CheckCanJoin call throws and the handler aborts.

I will treat a null info1 the same way info2 is already treated. Each of the three info1 uses becomes "non-null and CheckCanJoin()". The outcome is that no tip is shown, bMainbattle is false, and entry depends only on info2. I prefer this over returning early when info1 is null, because a player whose own grade has no record should still be able to enter through the alliance grade. I will also update the comment to say both lookups are null-checked.

A test should cover the case where info1 is null and info2 is joinable: the request is sent and bMainbattle is false. It should also cover the case where both are null: nothing is sent and nothing throws.